The save validation in frmSchulungen still checks the course, trainer and room combo boxes through an opaque helper name. The shared DatabaseUpdater helpers now have descriptive names, and this form must use the same combo-selection check as the rest of the project so it keeps compiling.

Before saving, the form checks CourseComboBox, TrainerComboBox and RoomComboBox in turn through DatabaseUpdater.vad. If any check fails, it sets IsSaved to False and returns myReturn early. The name vad says nothing about what it checks. Across the project the cryptic DatabaseUpdater members are being given readable names. frmMitarbeiter_II now calls IsComboSelectionValid with a combo box plus a message string, so this form should call the same method. I only swap the method name. The control order, the early return and the trailing comments stay exactly as they are.

What I still need to look at is whether IsComboSelectionValid takes the message as an optional parameter, since here it is called with only the combo box. Otherwise vad may have supplied a default message and needs its own overload. A test should confirm that an empty or invalid selection in any of the three boxes still blocks the save with IsSaved False, and that valid selections let the save go on.